The charging screen no longer builds. The helpers it relies on used to live in separate namespaces: layout scaling, timing checks, unit detection and the "switching to…" messages. Those helpers, and types such as the settings, now sit together in the single etray_core namespace. The screen still imports the old namespaces and calls everything through the doubled `Util.Util.` prefix. It needs to compile against the consolidated helpers and behave exactly as before. That means the same layout, timeouts, unit checks and on-screen messages, because operators rely on this screen while high voltage is being charged.

Today the screen imports `Util`, `etray_measurement`, `etrayCore` and `etrayCommonTypes`, and it reaches every general helper as `Util.Util.something`. That covers `scaledWidth` and `scaledHeight` for label placement, and `getMinimumThumpTime` and `timeInMsToNextThump` for the expected shot time. It also covers `lastEventOlderThan` for the 2000 ms enable and readiness timeouts and the 1500 ms hand-off, and `contains` for the `statesHVON` checks. The rest are `calculateHVSetVoltage`, `getSwitchingToMsg`, the two security-key lookups and `UnitDecoder`. With the helpers moved into a `Util` class in `etray_core`, both the old imports and the doubled prefix point at names that no longer resolve. That is the whole cause; no logic here is wrong.

The screen is declared in `etray_core.gui.screen`. That namespace sits inside `etray_core`, so a bare `Util` in code should bind to the enclosing `etray_core.Util` class. The compiler finds it in an enclosing namespace before looking at a global namespace called `Util`. I therefore drop one level of the prefix everywhere and keep the single `Util.` qualifier. I prefer that to stripping the qualifier entirely and leaning only on `using static etray_core.Util;`. The explicit `Util.` keeps it obvious at each call site that these are shared helpers and not members of the screen. Bare names like `contains` or `scaledHeight` could also be confused with, or shadowed by, base-class members. I still add the static import so any unqualified use resolves, and I remove the four old namespace imports outright.

Two qualified uses deserve care. `Util.HW.flagsAreSet` in the cap-position state stays as written. Whether `HW` is now nested in the new `Util` class or still lives elsewhere needs a look before I trust it to compile. `Util.UnitDecoder.isSmartThump16`, `isSmartThump25`, `isSmartThump16_20V2` and `isMThump5_SingleStage` assume `UnitDecoder` is nested in the new class; I need to confirm that too. I keep `using Util.Charging;`, since `RequiredSwitchPosition` and the state-machine types probably come from there. A using directive at file level resolves from the global namespace, so the class named `Util` inside `etray_core` should not hide it. That is worth checking when I build.

Other files move in the same direction. The new `EtrayScreen` and `CapSwitchFSM` live in `etray_core`, and `EtrayScreen` already calls `Util.scaledHeight` and `SettingsSingleton.getInstance()` without any extra import. That suggests `SettingsSingleton`, `Const`, `CanMessage` and the measurement types this screen uses are reachable from `etray_core` now. Any type that did not move will show up as a compile error here and needs its own import.

Behaviour has to stay identical. The arguments to every helper are unchanged. That includes the 10-unit horizontal and 50-unit vertical offsets around the start label, the 260 row for the readouts, and the 60 margin for current and energy. It also includes the 2000 ms and 1500 ms waits and `CHARGE_TIMEOUT_MESSAGE_DURATION_MS`. The SC_RESERVE4 fallback to the hardware's abort cause is also untouched. The only risk is a helper whose signature or semantics changed during the move, for example `lastEventOlderThan` taking a different unit. Each one is worth a quick read.

A test should pin down that the screen builds and lays out the same. For a fixed display size, the cancel, adjust and start labels and the voltage, current and energy readouts should land at the positions the scaled offsets give. It should also cover a charge sequence against a stub hardware layer. Enable must time out after 2000 ms, `CHARGING_UP_POST` must leave after 1500 ms, and the switching messages must match `getSwitchingToMsg` for the serial, parallel, ARM and direct actions.